The share-category template picker has to load only the corporations that own at least one share class. Its corporation query names the corporation entity as CorporateEntities.CORPORATIONINFO, which probably no longer matches the entity's member name. Until that reference is right, the picker cannot offer corporations as templates.

The code builds a CorporationInfoCollection and loads it with an IN criterion on StandardAttributes.ID. The ids are the distinct CorporationId values of shareCategories. The result goes into JCSharesCategoryTemplateCollectionModel, and Find is called on that model with a JCEmptyWindow titled after the view. The filtering logic is correct. The problem is the entity it names: CORPORATIONINFO is probably not the member CorporateEntities exposes now, and CorporationInfo is. So I only change that identifier. I considered adding an uppercase alias to keep the old name working, but that would put a second name on the entity. The criterion, the Distinct on the ids and the model code stay as they are.

Other places probably need the same kind of fix. The ledger view's content-base load now uses DocGeneratorEntity.ContentBase, and I should look for any other uses of the old uppercase name. An empty shareCategories still gives an empty IN list, as it does today. A test should check that the collection holds each corporation that owns a share category exactly once, and no corporation that owns none.